Magic numbers such as 16, 4, 3, -1 and 0 are scattered across the game code. They mean grid size, grid width, rack capacity, colour count, "no position", "no turn" and "empty slot". Readers cannot tell which meaning a literal has, and a value changed in one place can silently disagree with another. These values should come from one shared definition.

In the join handling, each opponent worduken is built as a WordukenInfo with owner 2, its index, the type sent by the server, -1 and false. The comment calls that -1 simply "-1", which says nothing about what it means. Elsewhere the same kinds of literal appear: 16 for the grid tile count, 4 for the grid width and for the rack limit, -1 for an unset wild card position, and 0 for an empty worduken type. It fails when one of them changes and the others are missed.

I'll give the -1 argument the named not-used value from a central constants class. I'll reword the comment to "no turn" so it states the meaning. The value and the behaviour stay the same. I could use a local const in this class, but other files are moving to the same shared class, so this one should too. I need to check that the constant really equals -1. Any code that checks for -1 on that field should probably switch to the same name.